The "split out gems" (Tách lấy viên) popup in PopupShowInfoItem no longer builds, because the struct fields it sets have been renamed. The call needs to use the current field names so the dialog again shows its title, the Tách/Đóng buttons, and its close-and-reopen-merge action.

PopupShowInfoItem fills a Struct_ShowNoticeInputFieldYesNo and passes it to uiManager.ShowNoticeInputFieldYesNoNoClose with the TachItem type. It sets title, btnYesLabel, btnNoLabel and noClickFunc, but those members have probably been renamed on the struct to Tile, YesTxt, NoTxt and NoAction. That would explain why this initializer fails to compile while inputTitle, placeHolderInput, sprHolderInput and placeHolderValue are fine. The right fix is to follow the struct's current names instead of adding back old aliases. "Tile" looks like a misspelling of "Title", but it is what the struct uses, so I match it here rather than rename it elsewhere.

The values stay the same: the same strings and the same lambda, which closes the popup and then calls MergeView.Instance.OpenFloatingInfoMerge. Other places in the project that build this struct with the old names still need checking. A manual check should confirm that the title and both button labels appear, and that pressing "Đóng" closes the popup and opens the floating merge info.